The remoting wrapper for poly lines is cluttered with explicit IImplementable casts. Every time it passes a wrapped argument to the native object, and in Equals and the BdgBox setter, it casts the argument to IImplementable just to read Implementation. That makes long generated-style lines hard to read and review, and the same noise appears across sibling wrappers. I want these calls to read Implementation directly wherever the argument's interface already exposes it. Null arguments must still pass through as null, and what the native calls receive must not change.

Right now each _ImplPolyLine helper unwraps its arguments with the same pattern: if the argument is not null, cast it to IImplementable, read Implementation, and cast the result back to the target interface, such as IPoint2, IMatrix3, IGraphicsWindow, IMaterial, IPolyPt, IPolyLine or ISpline3D. Otherwise it passes null. Equals does the same with other, and the BdgBox setter does it with value. The null checks and the outer casts to the native interface do real work. The inner cast to IImplementable only gets at a member that these parameter types probably already expose themselves.

The cleanup only works if each parameter type makes Implementation accessible without the cast. That probably means these interfaces inherit IImplementable. I still need to check this type by type rather than assume it. The compiler will catch any type that does not expose the member, so a wrong guess fails the build instead of changing behaviour at run time. The sibling files being cleaned up in the same pass follow the same idea. In one file the redundant object casts go, but the `as IImplementable` unwrap stays. In another, xyz.Implementation is read directly.

I can see another approach: a shared helper that unwraps any argument generically. I'm not taking it. It would add a layer of indirection to every call and hide the target type, while the explicit outer cast keeps each call's contract visible where it happens. Reading the member directly is the smallest change that removes the noise and leaves the shape of each line alone.

There is one argument where I keep the explicit cast. That is the IIPoint2 p in Snap_ImplPolyLine, because IIPoint2 probably does not expose Implementation directly, and removing the cast there would not compile. In the same call, gw, snap and tm lose the cast. For the rest, nothing about nulls changes. Every conditional still sends null through unwrapped, and the setter keeps its `value == null ? null : ...` form. The InvokeRequired marshalling in the setter is untouched. In the Render overloads, the second also unwraps segsel. In Select, hr is unwrapped. In HitsSegment, both points and the callback are unwrapped. Each of these needs the same treatment so none is missed. The existing comments that talk about "must implement IImplementable or the cast throws" are about the caller-facing contract. I'll reread them afterward to make sure they still describe the code accurately now that the cast is implicit in the type.

Beyond this file, the companion wrappers get the same edit. There is a shape wrapper with the VertSel, SegSel, PolySel and cap setters, the patch mesh SetVert, SetVec and SetTVert family, and the RBezierShape Assign and IncreaseBy paths. They all need to build cleanly together, and I still need to look over any other generated wrapper that uses this pattern.

For tests, the main thing to pin down is that behaviour is identical. A wrapped argument must reach the native call as its underlying implementation, not as the wrapper. A null argument must arrive as null. Equals must still treat two wrappers over the same native line as equal. The BdgBox setter must still store the unwrapped box or null. A round trip through Snap should confirm that the IIPoint2 path, which keeps its cast, still unwraps correctly next to the others.